The HighContrastButton code is noisier than the rest of the codebase. Its paint override refers to inherited members through redundant `base.` qualifiers, for example when it checks whether the button is enabled and when it reads the client rectangle. I'd like it tidied into the project's usual idiomatic style so it's easier to read. How it draws must stay exactly the same.

Right now OnPaint writes `base.Enabled` to decide whether to defer to the system paint. In the disabled path it writes `base.ClientRectangle` twice: once for the border drawn with ControlPaint.DrawBorder and once for the inset rectangle passed to TextRenderer. HighContrastButton is sealed and does not redefine either property, so the `base.` prefix is probably redundant and adds only noise. Dropping it should resolve to the same members, but I still need to check that nothing in the class shadows Enabled or ClientRectangle. Other files are getting the same kind of cleanup: redundant IEquatable declarations on records, `default(CancellationToken)` becoming `default`, and explicitly typed lambda parameters. Keeping this file consistent with them is the point.

I'm deliberately not touching the drawing logic. The colors, the -6/-3 inflate, and the text flags stay exactly as they are. A test would be a simple visual or snapshot check of an enabled and a disabled button, confirming the rendering is unchanged.